The VIP limit-purchase cell reads gold prices using the bare literal key 100054, and the same magic numbers (100052, 100053, 100054, 100056) for energy, silver, gold and prestige appear across many UI and module files. Nobody can tell what these numbers mean without looking them up, and a change to a currency id would mean hunting down every copy. Each of these lookups should name the currency it means, with behaviour unchanged.

In LimitLevelsToBuyVipUICell the price and old-price labels look up Source.dicPriceList and dicOldPriceList under the literal 100054, and the buy click looks up Source.dicPriceList under it. When the key is missing, goldNum stays 0 and SendBuyActLimitReward is sent with 0. Other files do the same kind of lookup: 100053 for silver in BossAccountUI, HeroAdvanceUI, the sell cells and OfficialEventsMammonUI, 100056 for prestige, and 100052 for energy in FriendModule. The fix is to swap each literal for a cast of the matching EnumBaseProperties member (Gold, Silver, Prestige, Energy). That keeps the int-keyed dictionaries and the int comparisons exactly as they are. Changing the dictionaries to enum keys would touch parsing and protocol code for no gain.

The enum values have to equal the old literals exactly, or lookups will quietly miss and prices will show as 0. I still need to confirm that against the enum definition. The comments that still say "100054" are out of date but harmless. A test should check that each EnumBaseProperties member casts to its former literal, and that a price list with a gold entry shows it on both labels and sends it on buy.